When a monster that is supposed to spawn another monster on death is killed while the area already holds its active-monster limit, the kill must still complete and raise its killed notification. Nothing currently checks this path, so a regression could leave the monster stuck and stall the fight.

The fixture already drives the game with RunUntil and exposes the Front monster, the MonsterDef, the Area's ActiveMonsters and CurrentRules. What is missing is any check of the case where a death spawn is requested but cannot be placed. If that spawn path throws, loops, or returns before OnKilled fires, the monster would hang, and the existing tests would not notice. I want a test that forces exactly that situation without adding any new content data.

My plan is to wait until the front monster is no longer transitioning. Then I set its SpawnsOnDeath to a dictionary with monster_id 1 and set ActiveMonsterLimit equal to the current active count, so the field is full. I subscribe to OnKilled and keep clicking the monster while it is alive until the flag flips. The MonsterDef is probably shared, and the rules object persists, so the original spawns value, the original limit and the handler must all be restored in a finally block. Otherwise later tests would inherit the mutations. The assertion is simply that RunUntil succeeds, meaning the kill event fires despite the blocked spawn.